The sample-saving options enum sits in the same file as the SampleMetadata class, which makes it hard to find and crowds the metadata file. I want the enum to live in its own file so each type is easy to locate, with no change to behaviour.

Right now the file in namespace SOLVEZA declares two things: the SampleMetadataOptions enum, with its values None, Local and PropagatesUp, and the SampleMetadata class that derives from FrameworkPropertyMetadata. The enum is a standalone type that other code probably uses without caring about the metadata class, so keeping it at the top of this file only makes it harder to find. I'll take the enum out of here. The summary comment that stays at the top then belongs only to SampleMetadata.

The enum can't just vanish. It has to be declared again in its own file in the same namespace, with the same name, members, order and doc comments, so existing references and any persisted numeric values stay valid. The new file also has to be part of the build, which may mean a project file entry depending on how this project lists its sources. No behaviour changes, so I only need a clean compile with the existing code that uses SampleMetadataOptions unchanged.